In the dataset browser, the status line of counts ("N of M datasets, K chosen") is built in two separate places: after filtering and after toggling a row's selection. The two copies can drift apart. The line should always come out the same way after either action.

Today DatasetBrowserForm sets LblEntryStatus.Text from Canvas.Count, Canvas.Total and the count of true entries in Canvas.RowSelected. The same expression is written in full twice. One copy runs after Canvas.Filter() in the filter routine. The other runs in the mouse-up branch, after the form toggles RowSelected(row) and clears IsDragging. Any change to the wording or to how the counts are taken has to be made twice, and one copy can easily be missed. I'll move the expression into a small private ShowCount helper and call it from both places. That is the same kind of tidying as folding MainForm's Button34/Button35 handlers into the shared OpenDialog_Click.

The behaviour should not change. The mouse-up branch still updates the label even when row is -1, and it still redraws the canvas afterwards. A test should check that the label text is identical after filtering and after clicking a row, and that the chosen count changes by one per toggle.